The work order summary screen wires up its related-orders list in two places inside the fragment's view creation: once on the first load and once when returning with an existing work order. The two copies of the adapter and RecyclerView setup are identical, so any fix or tweak to how the list is built has to be made twice and can easily drift. This is a pure cleanup with no change in behaviour: one place should own that setup.

Today the view-creation method has two branches that each build a new UpdateAdditionalListAdapter from this, Activity, workOrderResponse, rvUpdateWOSummary and empID. Each then gives rvUpdateWOSummary a LinearLayoutManager and a DefaultItemAnimator and sets the adapter. The first branch guards this with a null check on workOrderResponse and then calls BindUIFields. The else-if branch runs only when workOrderResponse is non-null and then calls GroupWO with the saved "GroupPosition" preference. The setup block is duplicated word for word, and that is the whole problem.

I'll move the four statements into a private parameterless helper in the fragment. It reads workOrderResponse, rvUpdateWOSummary and empID from the fragment the same way the inline code does. I'm keeping the null guards at the call sites instead of inside the helper, so each branch's ordering stays visible where it is used: BindUIFields still runs unconditionally afterwards in the first branch, and GroupWO still runs only after the list is bound in the second. A helper that quietly returned on null would hide that GroupWO depends on the adapter being set. No other code needs to change. A test should confirm that both paths still leave rvUpdateWOSummary with a fresh adapter and layout manager, and that GroupWO still runs after the adapter exists.